Slide transitions look wrong. Each new slide is placed under the outgoing one, and the cross-fade hides the outgoing slide at the start and then animates it rather than revealing the incoming one. The fade should bring the new slide in on top of the old one while the old one fades away.

Today SlideLoader_LoadingCompleted inserts the new slide content at index 0 of SlideGrid and treats Children[1] as the old content. The cross-fade effect, however, reads Children[0] as the removing child and Children[1] as the adding child. Because of that, the new slide sits beneath the old one, and the fade hides the incoming slide at its start. I want the new content appended, so it renders on top and sits at index 1, with the old content at index 0. That matches what the effect already expects and keeps the stacking order natural. For a None transition the old content is still removed right away. When only one child is present, the count check skips the transition entirely.

The cross-fade also has to change. It should start the adding child at opacity 0 and animate it to 1 going forward while the removing child goes to 0, with the reverse direction mirrored. The CrossFadeEndOpacities test should pin the end opacities for both directions, 0/1 forward and 1/0 reverse, for the first and second children. I also need to check that the existing old-slide removal in the non-None branch still finds the right element.